The authentication warnings in the security code build their log category by hand, joining the business-access module name with " - Authentication" at each of the four warning sites. The category string is duplicated and can drift, which breaks log filtering by category. The goal is that all authentication warnings use one shared, centrally defined category, so they group together reliably and stay consistent with the rest of the server's logging. The messages themselves should not change.

Right now every LogWarning call in this authentication class builds its category by concatenating Module.BusinessAccess with " - Authentication". That happens in four places: when the stored user setting is missing or empty, when the stored credentials are invalid, when the supplied username or password does not match, and in the catch block that logs a failed authentication with the built exception string. Repeating the string invites typos and makes the category hard to find or rename. I want these calls to refer to a single named category instead.

The shared Constants class is the natural home for it, so I'll use Constants.LOG_CATEGORY__AUTHENTICATION. Its exact value should probably stay the same as the old concatenation so existing log filters keep working, but that still needs a check where the constant is defined. The message texts, the fallback to "user"/"pass", and the true/false return values stay exactly as they are, so control flow doesn't change. I should check whether the class still needs its reference to Module once these calls are gone, and whether the right namespace for Constants is imported. A test could capture the logger and assert that a bad username or password yields a warning under the new category with the unchanged message, and that the method still returns false.